The administration screen tests drive forms through a shared UI helper called `G1Ui`. It finds controls by name, clicks buttons, types into fields and answers dialogs. The name says nothing about what the helper is or which suite it belongs to, so a reader of the notification, job, layout, mobile-report and settings tests has to go and look it up. I want every administration screen test to use one helper whose name clearly belongs to the administration test suite. The tests must behave exactly as they do now, with the same steps and the same assertions.

Every test in the Dalnetix.AdminTool.Tests.Screens.Administration namespace does the same things. It opens a form through ScreenTest.Open and then calls `G1Ui.Find<T>(form, "name")`, `G1Ui.Click`, `G1Ui.Type` and, where a message or confirm dialog is expected, `G1Ui.Answer<T>`. The private Activate helper in the mobile-report tests also calls `G1Ui.Find` to get the grid. The behaviour is fine. The trouble is only the name: it is unclear, and it does not tell a reader that this is the administration suite's UI driver.

I'll give the helper a suite-specific name and update every call site, including the notification template and notification job tests in this file. I could keep `G1Ui` and add a second, better-named type that forwards to it. That would leave two names for the same thing, and new tests would probably mix them, so a clean rename is better. The helper class itself has to be renamed as well. Its definition lives elsewhere and still needs a look, along with any other test namespaces that may use `G1Ui`, so nothing is left calling the old name. Because callers only ever use Find, Click, Type and Answer, the method signatures should stay exactly as they are. Then each call site changes only its prefix.

Nothing functional should move. Grid row lookups through ListObject, setting ActiveRow followed by Application.DoEvents, and the assertions against TestServer.Instance.Store all stay as they are. The check is that the project compiles with no remaining reference to the old name and that the existing administration tests pass unchanged. Those include the one that expects "Set the author" from the layout form and the one that expects the missing-password message from the mobile-report users form.